In SubmitAchievement, the code that tracks a run of consecutive passed levels for the "pass five levels" achievement is hard to read. Its local names, `time` for the length of the run and `presentFiveLevel`/`arrayNums` for the parsed list and its size, hide what they hold, and the comment repeats the misleading `time`. Rename these locals so the logic can be checked at a glance, with no change in behaviour.

The method takes `presentLevel` as the current level number minus one and reads the comma list stored under "PassFiveLevel". It splits that list and compares `presentLevel` with the last entry. If the difference is exactly 1, it appends the level and the run grows by one. If they are equal, the run keeps its length. Any other value restarts the list at `presentLevel` with a count of 1, and an empty string does the same. The count goes to `submitPassFiveLevel`. The local holding it is called `time`, which reads like a duration or a timestamp and makes the call look wrong. `presentFiveLevel` and `arrayNums` also suggest a fixed group of five and hide that they are simply the passed levels and how many there are.

I am keeping this to renames: `runLength`, `passedLevels` and `passedCount`. The doc comment changes only where it names the variable. I am leaving the control flow, the repeated `int.Parse` of the last entry, and the comment about it throwing on bad data exactly as they are. Folding the two parses into one would read better, but it is a logic change and belongs in its own step. The comment says the win, in GameUIManager.setThroughFiveConsecutiveNumber, keeps the list in PlayerPrefs. That is probably why this method never writes `passFiveString` back, and I am not touching that either.

Every name involved is a local, so nothing outside the method changes. A test should still pin down the cases the comment gives. "7,8" with presentLevel 9 yields 3. "7,8,9" with presentLevel 9 yields 3. A gap, or an empty stored string, yields 1.